The level-loading code is hard to read because of its cryptic local names. In the loop that walks the Tiled map's layers, the current layer and the flattened tile index go by one- or two-letter names with leading underscores. In the loop that places the level number on screen, the running position is named as if it were a y value, when it actually shifts each digit horizontally. Anyone maintaining the map loader or the HUD has to decode these names first. The names should say what the values are, and nothing the game does should change.

The loader loops over `tmxMap.Layers`. Each layer goes into a local `_l`, and its `Name` decides which of the four tilemaps gets the layer: "Layer 1", "Layer 2", "Layer 3", or anything else for `layerFour`. The depth passed is `tmxMap.Layers.Count - layer`. For each cell, `_i` is computed as `y * tmxMap.Width + x`, the row-major index into the layer's flattened tile array. Tiles with a nonzero `Gid` are set at `Gid - 1`, and non-empty "Layer 1" cells also mark the grid as blocked. Further down, a loop over the string "01" adds a `Numbers` entity per character at `351 + y_ls`, y 14, and advances `y_ls` by 7.

The problem is readability, not behaviour. `_l` and `_i` look like throwaway names, yet they appear in nearly every line of the nested loops, so each line reads as noise. `y_ls` is actively misleading. It is added to the first constructor argument, which the nearby comment describes as the x position starting at 351. A reader who trusts the name would think the digits stack vertically.

I'll rename `_l` to `tmxLayer`, so it reads as the Tiled layer object rather than an Otter layer. I'll rename `_i` to `tileIndex` to match the row-major comment above it, and `y_ls` to `offset`. I considered something like `xOffset`, but the loop is short and the comment right above it already says the spacing is horizontal, so plain `offset` is enough.

I also considered bigger cleanups the code invites, such as collapsing the four near-identical name branches into a lookup, or pulling `tmxLayer.Tiles[tileIndex].Gid` into its own local. Either one would change the code's structure, and this task is only about naming. I'll keep it a mechanical rename so the result is easy to check against the current control flow. That means some oddities stay exactly as they are. "Layer 1" checks `Gid != 0` twice in a row. The fallback `layerFour` branch calls `SetTile` without the zero check, so an empty Tiled cell there passes `Gid - 1`. Changing either belongs in separate work.

Beyond the identifiers, the one other place needing an update is the inline comment on the `layerOne.SetTile` call, which mentions `_l.Name` and should name `tmxLayer.Name` so it stays accurate. Before settling on the new names I should also confirm that neither `offset` nor `tileIndex` clashes with another local, parameter, or member in the same scope. The surrounding method is probably clear of them, but that still needs a look. The outer loop variable `layer` stays as it is, since it is already descriptive and `tmxLayer` is distinct from it.

Nothing observable should change. The layer routing, the depths from `tmxMap.Layers.Count - layer`, the `Gid - 1` conversion, the grid blocking for "Layer 1", and the digit positions at 351 and 358 all stay identical. A useful check would load a known map and compare each tilemap's tiles and the grid's blocked cells against what the current code produces. It would also assert that the two `Numbers` entities for "0" and "1" sit at x 351 and 358, y 14. In practice a successful build plus one play-through of the level confirms the rename.